The check for whether any trace has storage mode on gives wrong answers. A storage mode is a sweep average mode of ROLL or MAXHOLD, and there are ten traces, A through J. The check should report storage on when at least one trace uses ROLL or MAXHOLD, and off only when none do. Today its conditions are inverted. Separately, an operation near the top of the same class always reports success, even when a step inside it failed. Real errors should reach the caller, and warnings should still count as success.

I'll start with HasStorageOn. It reads the sweep average setting of each trace from TRMA to TRMJ through m_ParamLib.GetParamValue and compares it with TrivialData_SweepAverage.ROLL and MAXHOLD. The checks are nested ten deep. Each level goes one step further only if the current trace is ROLL or MAXHOLD. The innermost level returns true only when TRMJ is neither. So the only path that can return true there is "traces A to I all store, and J does not". That is close to the reverse of the question the method's name asks. When an outer condition fails, control drops out of the nest to whatever follows. That tail is probably a plain "return true", and I need to confirm it before I rely on it.

If the tail does return true, the right shape keeps the nesting and flips each test. Each level continues only while the trace is neither ROLL nor MAXHOLD, so the first trace with a storage mode leaves the nest and takes the true path. The innermost level then answers for TRMJ alone: true if J is ROLL or MAXHOLD, false otherwise. That gives false only when all ten traces are free of storage modes. This matches "any trace has storage on". It applies De Morgan per trace: each "equals ROLL or equals MAXHOLD" becomes "not ROLL and not MAXHOLD".

I could rewrite the method as a loop over the ten parameter definitions, or as a single chain of ORs. That would read better. But I want this fix small and easy to check against the existing structure. Keeping the nest and flipping the comparisons changes no other part of the method. In particular, the fall-through tail after the nest stays as it is. I only need to make sure that tail returns true, since every early exit now means "found a storage trace".

The second problem is in a method that ends by returning ReturnStatus.NoError no matter what happened. The method already tracks a status in sRet, so a failure in one of its steps gets recorded and then thrown away. I'll return sRet itself, with one exception: ReturnStatus.Warning becomes NoError. Callers probably expect only success or a real error from this path, and passing warnings through could make them treat a harmless condition as a failure. I should check how sRet is set earlier in the method and whether it always holds a real value before the return, so that the new return never sends back a stale status.

There are edge cases for HasStorageOn. If only trace J uses storage, the innermost branch must return true. If only trace A uses storage, the nest must be left at once. The mixed case the old code got right by accident, A to I storing and J not, must still return true. For the status return, callers may have relied on always getting NoError. Anything that now receives an error may show it or stop, so I should look at the call sites to see whether that is acceptable.

For tests, I'd set every trace to a non-storage mode and expect false. Then I'd set each trace in turn, A through J, to ROLL and then to MAXHOLD with the others off, and expect true each time. That pins down both the outer exits and the inner J branch. For the status change, one test should force a step inside the method to fail and check that its error comes back. Another should produce only a Warning and check that the caller still gets NoError.